Measurements never take a point when the pointer reaches them through the render layer. The render host reports a left press as LeftButtonDown, a release as LeftButtonUp, a move as MouseMove and so on. The measurement tools, though, each listen for their own spelling of the same action (New, DOWN, Click, Press, UP, Move, RightClick...), and every spelling is a separate value, so the tools never hear the host. Drawing a Distance on the image should produce its length and finish the item, as it does on the scanner. Each spelling of one action should mean the same thing to the tools that expect it.

Today `PointAction` gives every spelling its own value. The render host speaks in the canonical names: LeftButtonDown, LeftButtonUp, MouseMove, RightButtonDown, RightButtonUp and WheelMove. The items compare against whatever name their author used. The existing test helper drives an item directly with `PointAction.New`, which only works because it bypasses the render layer. A real press arrives as LeftButtonDown, matches none of New, DOWN, Click, Press, SingleClick, FirstActiveClick or MouseLeftBtnDown, and is ignored. So the cause is not in any one item. The enum treats synonyms as different actions.

I could translate in the render host, or teach every item to accept several names. Both would spread the same mapping across many places, and some would be missed. The cheaper and more complete fix is to make the enum itself say that these names are one action. I keep the canonical members and turn each spelling into an alias assigned from its canonical member: seven aliases for the left press, three for the left release, five for the move, four for the right press, one for the right release and one for the wheel. I put the aliases after all the primaries so each is defined in terms of a member already declared. I also document in the summary that every spelling of one action shares its value. No item then needs a code change just to hear the host.

The aliasing has consequences I have to check across the project. Two names with one value make any `switch` that lists both, say `case Click` and `case LeftButtonDown`, a duplicate-case compile error. Such switches need merging. `ToString()` on an aliased value may return either name, so any logging or lookup that relies on the name is suspect. `Enum.GetValues` will yield repeats, and dictionaries keyed by the enum could collide. Removing members also shifts the numeric values of the remaining primaries. If anything persists these as integers, it probably needs a look, though I expect they only live in memory.

The angle is the awkward case. It places a point on Move and drags its active point on Active. Once Move is MouseMove, every hover would place a point. So the measure module's dispatch has to forward a press to the angle as Move and a move as Active, built as a new `PointInfo` that keeps the area, points, bounds and units. That same dispatch only treats LeftButtonDown as a click today. Rect and the Doppler trace act on the release, a polyline ends on a double click and the cardiac axis uses touch. So LeftButtonUp, MouseDoubleClick and TouchDown belong with the click branch, and TouchMove with the hint branch next to MouseMove and WheelMove.

An item that reacts to both a spelling it thinks of as press and one it thinks of as release is probably fine. I should still look for items that handled two now-equal names in different branches, where the first branch now always wins.

The test should go through the render layer the way the UI does. It starts measuring, picks the item in the current folder (and its method if it has several), then at each point sends MouseMove, LeftButtonDown and LeftButtonUp to `Program.Render.Point` on the live image's primary tissue area. A Distance from (1, 1) to (4, 5) cm must come out as 5 and leave the item Finished. The measure example can use the same path to draw Distance, BPD and FL instead of building values by hand.